The lobby scene shows the machine tiles on the date-cheat day and then taps a locked and an unlocked tile. It never shows the carousel those tiles live in. Nothing in it covers the machine slider, hiding tiles that are out of the camera's view, the scroll arrows, or the path of dots that lights up over time. I want the scene to put the tiles into that carousel and report how it behaves: the dots lighting, which tiles are visible, which arrows are active as the slider moves. The existing tile readout and both taps should still work.

Right now `Run` builds one `Tile` per machine with `Build(machines[i], i * 300)`. It advances a frame and prints the date, player level, VIP level and each tile's displays. Then it taps wildWest, which is locked, and an unlocked tile, and reports the push-away tween and the level that loads. The tiles just float in the scene. No `MachineButtonSliderController` owns them, so none of the carousel code runs.

I'll add a `Carousel(tiles)` step right after the tiles are built and before the first frame, so everything is wired before components start updating. It creates a camera with `orthographicSize` 320. It also adds a `UISavedLayoutsManager`, which raises "RaiseLayoutChanged"; tiles with `recalculateOnLayoutChange` probably rely on that event. It adds a `GameControlUI` too, which the path probably reads for its previous-stage check. The slider panel is built inactive. It gets a `UIPanel` clipped 960 by 640, a `UIDraggablePanel`, a `UICenterOnTarget`, and a `UIGrid` with cell width 300 that holds a `MachineCamHolder` pointing at the camera. Only then is it switched on, so its own startup sees complete references. The scroll-arrow object and the menu holding `MainMenuCarouselPath` are built the same way, inactive until wired.

Each tile is reparented under the grid. It gets a 280-wide sprite child so the arrows have widgets to measure, and a box collider of the same size. It also gets a `MachineOutOfViewAlpha` whose `panelToHide` is a new `UIPanel` on the tile. The slider probably wants a high roller button, so I create a `HighRollerManager` with a prefab. After that I call `HandleMachinesPopulated` and `RefreshSlider`.

The path gets a prefab dot with normal and lit sprites. The lit one starts inactive and has a `TweenScale`. The dot's arrow carries a `DisableSelfTimer`, so reporting "with arrow" shows whether that arrow object is still around. `recentreOnDots` is set false so the path doesn't spring the menu while I'm reading the slider. I keep `arrows` and `path` in static fields because the reporting helpers need them and `Carousel` only returns the slider.

One alternative is to wire each tile's carousel parts inside `Build`. I'm not doing that, because the slider, the arrows' first and last items, and the grid layout all need the whole list at once. Keeping it in one function next to `Build` keeps the tile readout unchanged.

For output, `ShowCarousel` prints the clip width and button count. It then steps 0.5 seconds three times, printing the dots as * or . each time. After settling, `ShowView` lists the tiles whose `panelToHide.alpha` is above zero, the rounded panel x, and which arrow buttons are enabled. It does this at the start, after `centerOnMachine` on dragonGold with time for the spring, and after `setToLeftmostMachine`.

Edge cases: the taps still come afterwards, and tiles[1] must still receive the tap once it sits inside the grid with its own collider and panel. Any tile hidden by alpha is still the right object to find. `GameObject.Find("dragonGold")` depends on the tile roots keeping that name. The expected output should pin down the dot sequence, the visible tile sets and arrow states at each of the three positions, and an unchanged tap section.